The struct field accessors on QueryHandle, and similar handle wrappers throughout the bindings, use local variable names that don't describe what they hold. One example is __result, which holds a struct that was just read in and may later be written back. Other wrappers use raw_ret for a freshly allocated pointer, type for a byte size, and count for a loop index. These names make the marshalling code harder to read and review. I want every accessor to use clear, consistent local names. Behaviour must stay exactly the same.

In QueryHandle, each accessor first throws InvalidOperationException if the handle is closed or invalid. It then reads the whole QueryData struct with Marshal.PtrToStructure into a local called __result. A getter returns one field from that struct. A setter assigns the field and writes the struct back with Marshal.StructureToPtr, passing false so the old contents are not freed. In the setters the name __result is misleading, because the value is a working copy of the native struct and not a result. I'm renaming it to data in GetMiniObject, SetMiniObject, GetType and SetType. The read, the write-back, the false argument and the comments all stay as they are.

I'm doing this as a plain rename instead of reworking how the accessors are built. The full-struct round trip is deliberate, and the comments explain it. Changing that would alter memory behaviour, and this task is only about readability. For consistency the same convention has to reach the other handle wrappers. ReferenceTimestampMetaHandle gets data. The Create methods use ptr instead of raw_ret. Copy and UnownedCopy use size instead of type for the Marshal.SizeOf value. The array loops index with i. In the event array helper, a local named handle is renamed as well, probably because it reads as if it shadows the handle field.

Some of these helpers still keep __result for the array they return, so I should decide whether that stays. Since these are local renames only, existing tests should pass unchanged. The useful checks are that the project compiles and that a set-then-get on each field still gives back the value that was written.